The comment above the snapshot save says the last four characters of the data file name are replaced, and its example uses "run.csv". Session data files can have longer extensions such as ".solmedex". The comment should describe what the code actually does, so readers are not misled.

When a data file name is set, the snapshot path is built with System.IO.Path.ChangeExtension(dataFileName, null). After that come an underscore, imageCount formatted as "000", mySnapShotComment and ".jpg". So the whole extension is dropped, whatever its length. The comment describes a fixed four-character chop, which is only right for three-letter extensions like ".csv". If someone trusted it and wrote that chop, "run.solmedex" would keep ".solm" in the name. A name with no extension would lose real characters. The code is already correct, so I will only rewrite the comment. It should say that the extension is replaced, and its example should use "run.solmedex" so the longer-extension case is visible.

The same stale wording appears in two other snapshot handlers, one with "S1.csv" and one with "S1.log". They need the same correction. A test should pin the real naming. It can build the expected path with Path.ChangeExtension on mSessionDataFile plus "_001belt.jpg", then check that the saved message names that exact path.